An alarm autostart with a negative cycle time currently makes the OS code generator fail instead of producing a normal configuration error. It should be reported like a negative alarm time already is, as an ordinary error with no fatal message, so users can see and fix their configuration.

When the alarm view is built, the autostart alarm time is already checked: a negative value raises OsAlarmAlarmTimeSmallerZero through the module view builder. The cycle time has no such check. It goes straight into Convert.ToUInt32, which probably throws on a negative value, and that surfaces as a fatal failure rather than a reported issue. I am adding the same pattern for the cycle time. If it is at least zero, convert it. Otherwise report a new OsAlarmCycleTimeSmallerZero issue and leave AutostartCycleTime at its default of zero, so building can carry on. A cycle time of exactly zero still converts normally.

The existing test gets extended and renamed to cover both cases. An autostart of (1, -10) must make CreateModuleView return false, the messages must contain "Error OsAlarmCycleTimeSmallerZero", and no message may start with "Fatal". The new issue type and its message text also need to be defined elsewhere.